The polar chart view does not compile. It calls members on itself, its axes, sectors and annotations under names that the shared charting classes no longer have. These include the axis and series draw-data freeing calls, the change notification, the content setup in construction, the owning-chart reference and the axis "needs recalculation" flag. I need the polar view to build against the current member names, with behaviour unchanged: wheel zoom, pan and rotate still invalidate and redraw, axis changes still refresh cached geometry, and legend layout still finds its chart. The other chart views need the same renaming so the library builds as a whole.

The polar view is written against names that the rest of the library does not use. When the axes property changes, the callback calls view.FreeAxisAffectingCalculations() and view.NotifyChange(0u, null). Construct calls CreateContent(). WheelScrolled and the legend layout read Parent. The rotation code sets axis.m_bCoordCalcNeeded. Sectors are freed through sector.FreeDrawData(). The annotation bitmap cleanup goes through annotation.m_fill.m_bitmapFill. Neighbouring views and the data cursor are being moved to FreeAllDrawData and m_drawData in the same pass, so the naming I should follow is clear. The goal is to rebind every call to the member that really does the job, without redesigning anything.

The mapping is one to one. Freeing axis-dependent caches becomes FreeAxesDrawData(). Dropping view drawing data after a wheel action becomes FreeAllSeriesDrawData(false), keeping the same false argument. The notification becomes InvalidateChart(0u, null), with the same arguments. The owning chart is m_owner. The per-axis dirty flag is m_bRefreshDraw. Sectors expose FreeAllDrawData(). Construct should call CreateDataCursor() before base.Construct(). That keeps the order, where Axes is assigned first so that m_listAxesPolar is filled before the base sets up. I considered adding forwarding members under the old names instead, but that only leaves two vocabularies in the code. The other views are switching to these names too, so renaming the call sites is the consistent choice.

Behaviour should stay the same in each WheelScrolled branch. The detached-view guard still returns false early, now checking m_owner == null. The rotation path still sets AngleOrigin through SetCurrentValue and marks the axis for refresh. In the rotation, PanAll, ZoomAll and the final bFound || bRotationOccurrence branch, the freeing pair is called in the same order, first axes and then series, and each returns true. The legend layout still returns null when m_owner is not a LightningChart. In the clear-cache path, FreeAxesDrawData runs before the legend icon data is freed, as it does now.

The annotation bitmap cleanup needs care. The destroy call moves to annotation.m_drawData.m_bitmapFill. The guard in front of it still tests annotation.m_fill and annotation.m_fill.m_bitmapFill. Those are two different objects, so a non-null fill bitmap does not promise a non-null draw-data bitmap. That guard still needs a look to decide whether it should test m_drawData instead. I should not assume the two are always set together.

Some things lie outside this view and need confirming. FreeAxesDrawData, FreeAllSeriesDrawData, InvalidateChart and CreateDataCursor have to exist with matching signatures on the polar view's base classes. AxisPolar has to expose m_bRefreshDraw with internal access. The polar Sector has to have FreeAllDrawData with no parameters. The 3D pie view and the data cursor are already getting the same kind of rename. Any remaining views that still use the old names probably need the same treatment before the whole library compiles.

For tests, the first check is that the library compiles. After that, a test should scroll the wheel over a polar view in each AxisWheelAction mode and confirm that the handler returns true and that the next render rebuilds axis and series geometry. A detached view, with no owner, should return false. Changing the Axes property should lead to a chart invalidation. Rotation should keep the AngleOrigin dependency property equal to m_dAngleOriginUI. Legend layout should return null when there is no owning chart and build a layout when there is one.